Screens that bind to the box office manager's session lists (shows, packages, order history, available visitors, orders for collecting, and the orders for the current show) do not refresh when one of these lists is replaced with a new collection, for example after reloading from the server. The bound grids keep showing the old list until the screen is rebuilt. Whenever the manager assigns a new collection to one of these lists, bound views should pick it up at once. Cashiers should see current data without leaving and re-entering a screen.

Today BoxOfficeManager is a plain class. Shows, Packages, OrderHistory, AvailableVisitors, AvailableOrdersForCollecting and AvailableOrdersForCurrentShow are auto-properties of type ObservableCollection. An ObservableCollection reports items added to or removed from that same instance. It says nothing when the property gets a whole new instance. The loaders probably assign fresh collections, so a binding on one of these properties keeps the old reference and the screen looks stale.

The cause is that the owner of the property never announces that the property changed. I can see two ways to fix it. One is to keep the collection instances and have every loader clear and refill them. That means touching each call site, and a lot of single-item change events fire during a refill. The other is to make BoxOfficeManager implement INotifyPropertyChanged and raise the event from the setters of the lists screens display. I'm taking the second. The setter is the one place every assignment passes through, so callers don't change and a reload becomes a single reference swap.

Each of the six properties gets a private backing field and a setter that stores the value and then calls a small RaisePropertyChanged helper with the property name. The helper checks PropertyChanged for null before invoking it. I'm leaving the other lists alone: the List<T> ones like Genres and PaymentTypes, HorecaDiscounts, SeriePossibilities and OpenOrders. As far as I know they aren't bound in a way that needs refresh-on-replace, and adding notifications there is a separate decision. The setters raise every time, with no equality check. Assigning the same instance again therefore still refreshes bindings, which can be useful after in-place changes that a view missed.

AvailableOrdersForCurrentShow needs extra care. Just below it sit "nog af te halen" and waiting-list views, AvailableOrdersForCurrentShowNotYetCollected and AvailableOrdersForCurrentShowOnWaitingList. These are probably computed from it. Bindings on those derived names won't re-evaluate unless I raise them too, so the setter raises all three names. If either derived property is ever stored rather than computed, that part is harmless but needs a second look. The property names are passed as string literals, so a future rename has to update them by hand.

Edge cases: the constructor calls CleanBoxOffice(), which probably assigns these properties. During construction nobody can have subscribed yet, so the null check covers that. Setting a property to null raises normally, and a binding then shows nothing. I don't marshal the event to the UI thread, so assignments should still happen where they do today. I should check that the loaders set these properties on the dispatcher thread, as they presumably already do for the collection-changed events of ObservableCollection. The namespace needs System.ComponentModel. Bindings in views may need a look if they bind to a local copy of a list rather than through the manager, because then the new event never reaches them.

A test should subscribe to PropertyChanged on a BoxOfficeManager and assign a new collection to each of the six properties. It should assert that exactly the expected names arrive. For AvailableOrdersForCurrentShow that is three names: itself, the not-yet-collected view and the waiting-list view. It should also check that the getter returns the assigned instance, and that constructing the manager without subscribers doesn't throw.